The order detail window for the Chinese food page can crash when it is hidden after the order view model's `Current` is gone. Its visibility handler dereferences `Current` without checking it. Hiding the window should never throw, even if the view model has already been torn down.

In `OrderDetailWindow_IsVisibleChanged`, when the window becomes invisible, the code reads `ChineseFoodOrderViewModel.Current.OrderDetailWindow` and passes it to `WindowReferenceGuard.ShouldClear`. It never checks whether `Current` is null. The cleanup path further down already guards with `Current != null`, and a comment there even notes that the visibility handler does not. So if the view model is cleared before the window hides, which probably happens during shutdown or navigation, the handler throws a NullReferenceException.

The fix is to add the same `Current != null` check to the visibility condition, after `!IsVisible` and before the `ShouldClear` call, so short-circuiting skips the dereference. I'm reusing the existing guard pattern rather than restructuring, to keep both paths consistent. The comment then needs to say the two paths match. A test should hide the window with `Current` set to null and expect no exception. It should also confirm that when `Current` exists and references this window, `OrderDetailWindow` is still cleared.